Deep-saving a file record with a new or changed OAOverture attached can fail or keep a stale OvertureID. The file record is written before its overture exists, so the wrong key gets stored. The overture should be saved first and its ID carried over. Deep loads should also run inside the caller's transaction.

Right now the deep save writes the root entity with Save(transactionManager, entity) before it looks at OvertureIDSource. When IncludeChildren or ExcludeChildren lets the overture through, OAOvertureProvider.Save runs only afterwards. If the overture is new, or has been swapped, the file row has already gone out with the old OvertureID, which can break the foreign key or point at the wrong overture. The deep load has its own problem: it calls GetByOvertureID without the transactionManager. That lookup probably runs outside the caller's transaction and may not see rows written inside it.

So I move the root Save below the overture block and copy OvertureIDSource.OvertureID back into entity.OvertureID after the parent save. I also pass transactionManager into GetByOvertureID. When the source is null or filtered out, the root is still saved, just later, with its OvertureID untouched. The sibling base providers that follow the same ApplyID/ApplyIDSource pattern get the same reordering and ID copy-back. A test should deep-save a file with a brand-new overture and check that the stored OvertureID matches the generated key.